In the host-built game scene, every settings section page stays visible and interactable, including the ones that are not active. Inactive pages overlap the active one and take raycasts and navigation. Only the active section should be shown and usable, as in the real game.

Right now SectionPanel adds a CanvasGroup and an Animator to each section page and does nothing more with them. In the game, the page's animator controller drives the group from an "IsActive" parameter. Here nothing reacts, so every page keeps full alpha and stays interactable and raycast-blocking. Selection can then land on controls of hidden pages. For example, moving down from the music slider could jump to another page's control. I'll keep the real components and give the host Animator a Controller callback. It starts the page hidden, like the controller's first state, and shows or hides the group when "IsActive" changes. I won't toggle GameObject activity, because that isn't what the real prefab does.

Because pages now start hidden, a test that clicks a general-settings toggle while another page is active has to activate that page first. Tests should check that an inactive page has alpha 0 and is neither interactable nor blocking raycasts. They should also check that navigation stays on the active page's controls.